The recording preview cache and the video thumbnail cache each build their cache file names with their own copy of the same path-plus-modified-time hashing. Those copies can drift apart. Both caches should name their files by one shared rule, so a fix or change in one place reaches both.

RecordingPreviewCacheService.CachePathFor reads the video's last write time in UTC. If that read throws, it falls back to DateTime.MinValue. It joins the path and the round-trip-formatted time with a pipe, hashes the UTF-8 bytes with SHA256, and hex-encodes the result. It then adds ".mp4" under CacheDir. VideoThumbnailService does exactly the same thing, except it adds ".png". That is the only difference, so I move the hashing into an internal CacheKey on VideoThumbnailService that returns the bare hex string. Each service then puts its own directory and extension around that key.

I could make a separate helper class for this. But the thumbnail service already owns the logic, and keeping the key there is the smaller move. Once the preview service stops hashing, its System.Security.Cryptography and System.Text usings go away.

The keys must come out byte-for-byte the same as before, or existing cache files become orphaned. A test should check that CachePathFor still produces the same hash for a fixed path and time, including the midnight, January 1, 1601 UTC time File.GetLastWriteTimeUtc returns when the file is missing.